Every descriptor declares its nested info class as plain `DescriptorInfo` or `Info`. This file alone has two such classes with the same name, and some `Info` classes also need `new` to hide a base member. That makes references ambiguous and hard to search. Each descriptor's info class should carry a distinct name tied to its descriptor.

In this file, two descriptors each nest a class called `DescriptorInfo` that derives from `AbstractDescriptorInfo` and overrides `CreateFunction`. One descends from a `return value;` counting descriptor. The other returns `Util.RtDataFormat.ToNumberFloat(node.Id)`, which looks like a test-only id descriptor. Across the namespace the same short names repeat, and in the Summary descriptors `public new class Info` hides something inherited. So a search for "DescriptorInfo" or a stack trace gives no hint of which descriptor is meant. Renaming each class to a descriptor-specific name removes both the ambiguity and the need for `new`.

Here I use `CountSamplesDescriptorInfo` and `IdForTestDescriptorInfo`, matching the naming in sibling files such as `CountEntryDescriptorInfo`. Because the classes are nested, outside code probably names them as `Outer.DescriptorInfo` in registrations or factory lookups. All of those references still need a look and an update, as does anything keyed on the type name by reflection or serialization. A test should check that each descriptor registers with, and resolves to, its renamed info type and that `CreateFunction` still builds the same function.